Image signatures come out wrong when one signature cell covers many pixels. A single cell over a plain 200×200 image (40000 pixels of one colour) should report that colour as dominant, but the per-cell counts break once they pass what a short can hold. Large cells need to count correctly. Separately, brightness and exposure-bias EXIF values set from float or double should read back as "3" and "-2".

When building a cell's dominators, the signature code keeps intensityRed/Green/BlueStore as int[], but intencityMostDominatorStore, hueMostDominatorStore, saturationStore and brightnessStore are short[]. GetMaximumIndex also takes a short[] and tracks a short maxValue. Once a cell holds more than 32767 pixels, a bucket that every pixel lands in wraps to a negative count, and the maximum search then picks some other index. I'll widen those four stores and GetMaximumIndex to int. Clamping or scaling the counts would hide the overflow instead of removing it, and an int is plenty for any realistic cell.

The test sets the grid to one row and one column, fills a 200×200 bitmap with a single colour (40, 90, 200), and checks that Cells[0].Dominators.RGB.Green is 90. It restores the rows and columns to 32 in a finally block, because that grid size is probably shared state that later tests depend on. In the EXIF editor test I'll also set BrightnessValue from a float and ExposureBiasValue from a negative double, and assert they read back as "3" and "-2". That should pin sign handling for those tags, and the editor's SetProperty paths for those types still need a look.